The sample form always talks to the first MC8043P board, because every motion call, the periodic counter and sync-buffer reads, and the reset on close name board 0 directly. On a machine with more than one board, or where the board to use is chosen at startup, the buttons and display act on the wrong card. I want every board access in this form to follow the board the application has actually opened, with axis selection written the same way as the rest of the project. The four example sequences, clear, stop and close must otherwise behave exactly as before.

Right now every hardware call in Form1 passes MC8043P_BRD_0 as the board argument and one of the M_AXS_X, M_AXS_Y, M_AXS_Z, M_AXS_U or M_AXS_ALL masks as the axis. This holds for the clear button's Nmc_Lp and for all four example handlers: their Nmc_Range, Nmc_Acc, Nmc_StartSpd and Nmc_Speed setup, the Nmc_Pulse_VB and compare presets, Nmc_SyncMode and Nmc_Command. It also holds for the stop handler, for Nmc_Reset in Form1_Closed, and for the Nmc_ReadLp and Nmc_ReadSyncBuff polling that updates the position and sync-buffer labels. So the form is tied to board 0 no matter which board the rest of the program opened.

The cause is that the board number is a literal constant spread through the handlers rather than one value held in one place. I plan to replace it everywhere with a single project-wide board number, gBoardNo, which the open or startup code sets. Using one variable is better than adding a per-form field or a parameter on each handler. The close path and the timer both need the same value, and the startup code that opens the board is the natural owner of that choice. I'm also switching the axis masks to the AXIS_X, AXIS_Y, AXIS_Z, AXIS_U and AXIS_ALL names so this form matches the shared definitions. I still need to check that those constants exist in the common module with the same bit values as the M_AXS_ ones. If they don't, I'll have to add them with matching values, or every OR-ed mask such as Y Or Z silently changes meaning.

The rule for this edit is that nothing else moves. The order inside each example matters, and the comments already in the code explain it. In example 1, Y and Z are zeroed after their pulse counts and compare value are set, and before the sync mode. In example 2, X is zeroed before its compare is armed, and Y and Z are commanded before X. In example 3, all three counters are zeroed before the XIN3 capture is set up. The sync-mode words, command codes, speeds, pulse counts and compare values all stay the same. Only the board and axis arguments change. MC8043P_Close takes no board argument, so it stays as it is.

For edge cases, the main one is timing: gBoardNo has to be valid before the first timer tick reads the counters and before any button can be pressed. I need to look at where the board is opened and make sure the variable is assigned there, ahead of enabling the form. If it defaults to 0 when nothing assigns it, the behaviour on a single-board system matches today's, which is a reasonable fallback. Form1_Closed calls Nmc_Reset with the same variable, so a failed or skipped open should not leave it holding some other board's number. Two Japanese comment lines contain the old board identifier inside text I can't read, so I'll leave those comments untouched.

Beyond this file, whatever module declares the board-number variable and the AXIS_ constants has to export them where Form1 can see them. Any other forms or modules that still use MC8043P_BRD_0 should probably move over too, so the program does not drive two different boards by accident. That needs a search across the project.

A test should check that, with the board number set to 0, each handler issues the same sequence of driver calls with the same arguments as before. With the board number set to some other value, every call, including the timer reads and the reset on close, should go to that board and none to board 0. It should also check that the AXIS_ masks give the same bits as the old masks for each single axis, for the combined Y and Z and X, Y and Z masks, and for ALL.